In the PS4 platform wrapper code, the properties that read and write native fields (the controller connections and removals data, the disconnect callback, and the static controller handle factory and its override) look up their field info through identifiers with unclear, meaningless names. Nobody can tell which native field backs which property without tracing each one by hand, which makes review slow and a mis-wired accessor easy to miss. These references should carry names that say what each field is, while every property reads and writes exactly the same native slots as it does today.

Each accessor in this class follows one pattern. Instance getters add the field offset from `il2cpp_field_get_offset` to the object pointer from `Il2CppObjectBaseToPtrNotNull`, read the pointer stored there, and return null for zero or a new managed wrapper otherwise. Setters store through `il2cpp_gc_wbarrier_set_field` so the collector sees the new reference. The two static `Func<ControllerHandle>` properties cannot use an offset, so they go through `il2cpp_field_static_get_value` and `il2cpp_field_static_set_value`. None of that is wrong. The trouble is the handle passed in each time, such as `NativeFieldInfoPtr_DgImHPDbEonwjBKcQQNdcWMtKOC` or `NativeFieldInfoPtr_zkYUpFLudRmiBaLUIOvfXUubyJA`. Those names say nothing about the field. When two properties have the same shape, like the static factory and the factory override, the only way to check that each one uses its own slot is to go back to where the pointer is set up.

I am renaming these handles for the data they point at: `connectionsFieldPtr` for the field behind the connections list, `disconnectedFieldPtr` for the `Action<ControllerDisconnectedArgs>` callback, and `factoryFieldPtr` and `factoryOverrideFieldPtr` for the two static factory delegates. I am choosing a rename over a comment beside each accessor because a comment can drift away from the code it describes, while a name travels with every use. I am also not building a shared helper for the read and barrier-write pattern. That would change the shape of every accessor and make this look like a behaviour change, when all I want is readable identifiers.

The rename has to leave the runtime path untouched. Each getter and setter keeps the same offset arithmetic, the same zero check, and the same wrapper construction. Setters still go through the write barrier, and the static accessors still use the static get and set calls. The one place this could go wrong is where the handles are declared and filled in, probably a static initializer that resolves each one from the native class by its native field name. Only the managed identifier should change there. The string used to look up the native field must stay exactly as it is, or the lookup would return a different field or none at all.

Beyond the lines in these accessors, the field declarations themselves need the new names, and so does every other use in the file. That includes the accessors for `ControllerRemovals` and `ControllerFactoryDefault`, whose bodies still need a look. Anything else in the project that refers to the old identifiers would fail to compile, which is a useful check. The related Rewired wrapper files are getting the same treatment, with names like `NativeFieldInfoPtr_Helper` and `nativeFieldInfoPtrCurrentAssignment`, so the sweep should be finished consistently rather than left half done.

There is one edge case to watch. The static factory and factory override have the same type and identical bodies, so swapping their handles during the rename would still compile and would only show up at runtime. The same goes for the connections and removals fields, which sit next to each other. I will match each new name against its initializer rather than against where the accessor sits in the file.

A test should pin down that behaviour has not moved. Setting each instance property on a live object and reading it back should return a wrapper for the same native pointer. Assigning null should read back as null. Setting the static factory should not change what the override property returns, and the reverse should hold too, which catches a swap between the two. The disconnect callback and the connections field should likewise stay independent of each other.